CameraController is hard to read and maintain. The pinch-zoom code uses placeholder names like vector, vector2, magnitude, magnitude2 and num, so you cannot tell what each value means without working it out. The rest of the class carries noise: redundant Object. qualifiers on FindObjectOfType calls, base.transform where transform would do, and a hand-written (float)Mathf.PI / 180f where Unity already has a constant. I want the class cleaned up so it reads clearly, with exactly the same runtime behaviour. Rotation, zoom speeds, clamps and view switching must not change.

CameraController handles touch input in its update path. It first reads isResize and isRotate from the ObjectResize and ObjectRotate instances, so camera gestures do not compete with object manipulation. A one-finger drag turns the touch delta into yaw and pitch, scaled by rotSpeed and a degree-to-radian factor, and roll is forced to zero. A two-finger pinch compares last frame's finger distance with this frame's and adds the difference to either orthographicSize (halved and floored at 0.1) or fieldOfView (clamped to 20–70). Three view methods set the camera projection (the top and side views also set its rotation), call CameraReset on UICanvasController, and toggle the normalView, topView and sideView buttons.

Nothing here is broken. What hurts is how it reads. The pinch block names things vector, vector2, magnitude, magnitude2 and num, so the comments are the only clue to what they are. Prefixing every FindObjectOfType call with Object. and every transform with base. adds clutter. CameraController is a MonoBehaviour, so both calls already resolve to the same members without the prefix. The same tidy-up is going into ApplyImage, where texture2D and text become texture and designPath, and the Android handles get names like unityPlayer and currentActivity. Keeping the style consistent across these classes makes sense.

In the pinch code I'll use touchPrevPosition and touch2PrevPosition for position minus deltaPosition, prevTouchDistance and touchDistance for the two magnitudes, and distanceChange for their difference. The sign matters here. The existing comment says the value is positive when the fingers pinch together, which widens the view, so the subtraction must stay prev minus current. For the rotation I'll replace (float)Mathf.PI / 180f with Mathf.Deg2Rad. The two should be the same value, since the float cast is applied to PI before the division by 180f, and that is the one spot I'd check numerically. I'm keeping the scale factor even though it has no angular meaning here; removing it would change how fast a drag turns the camera.

I considered going further, for example caching the FindObjectOfType results, or storing Camera.main and the Button components in fields. That would change when lookups happen. It would also change what happens if an object is missing or replaced at runtime, so it is a behavioural change and outside this task. Any null-reference risk from FindObjectOfType stays exactly as it is now. The conditions on touchCount, isResize, isRotate and IsPointerOverUIObject stay as they are, and so do the 0.1 floor, the 20 and 70 clamp, the /2f on orthographic zoom, and the 90f and 0f pitch values in the top and side views.

Removing the Object. prefix is worth a quick check for any other type named Object in scope inside this class. With the prefix gone, the call goes through the inherited member, and that avoids any such clash anyway. The same goes for base.transform: as long as nothing in CameraController declares its own transform member, transform refers to the same component.

Any test should confirm behaviour is unchanged. For a given touch delta and rotSpeed, the resulting euler angles should match the old formula. A pinch-in must grow orthographicSize or fieldOfView and a spread must shrink it, with the 0.1 floor and the 20 and 70 clamps still holding. Each view method should leave the same button enabled or disabled as before, with the expected projection and rotation.